In LiaojiMove's velocity calculation, the drone's per-axis speed relies on an opaque local named `num` in four branches. Anyone reading or tuning the follow behaviour has to work out what it means each time. Give this value a descriptive name so the speed math reads clearly, with no change in how the drone moves.

Right now each of the four branches for Dx and Dy declares a local `num` as `Speed / 0.2f`. That is how much velocity the drone gets per unit of offset from the player. It is then scaled by Dx to get MSX, or by the difference between Dy and DisY to get MSY, while MDX and MDY record the direction. The comments already explain the results, for example that Dx 0.5 gives vx -10 and that the drone settles 0.3 above the player. The bare name `num` hides the fact that this is a speed-per-unit factor, and it is repeated in every branch.

I'm renaming it to `speedPerUnit` in every branch and keeping the expressions exactly as they are. Hoisting a single local above the branches would also read well. But that changes the structure, and a pure rename keeps the risk at zero, since the arithmetic, signs and the 0.2f divisor all stay the same. No other code refers to these locals. For a check, any test should confirm that LiaojiSpeed comes out the same for sample Dx and Dy values on both sides of zero and of DisY.